The XML round trip in XMLControl only works when the machine runs under an English culture, and it loses booleans everywhere. Under German settings, dates from objectToXML keep their dots instead of becoming eight digits, and decimals read back by XMLToDataTable come out wrong. Under French settings, the grouping space stays inside decimals. A true flag is written as "True" but read back as false. Objects and DataTables should survive objectToXML/fillObject and dataTableToXML/XMLToDataTable unchanged under any current culture, including negative amounts, booleans and empty cells. The tests should prove this rather than pin the culture to en-GB.

Both round-trip tests set CultureInfo.CurrentCulture to en-GB first, so they only prove the format works for one culture. In objectToXML, dates are formatted with ToString("dd/MM/yyyy") and the slashes are then stripped. Decimals and singles use "0,0.00" and then have commas and points stripped. In a custom format, the slash, comma and point stand for the current culture's date, group and decimal separators. Under de-DE the date becomes "05.03.2024", and stripping slashes leaves the dots in, so it is not the 8-digit form fillObject expects. Under fr-FR the group separator is a space-like character that neither Replace removes, so 1234.5 does not come out as "123450". The comment on the decimal case even admits that the format assumes "," and "." are the separators.

The fix I want is to pass CultureInfo.InvariantCulture to those three ToString calls. The wire format stays what the comments describe, and the Replace calls strip exactly what the formatter emits. I prefer this to setting the culture around the call, because that would leak into the caller's thread. I also prefer it to rewriting the format by hand, because that would change the output for existing readers. Once the formatting is culture-free, the comment's warning about separators can go.

Booleans are a separate gap. Neither objectToXML nor dataTableToXML has a Boolean case, so they fall to the default path and probably write "True"/"False" through ToString. The readers only treat "1" as true, so a true value silently comes back false. I'll add Boolean cases that write "1" or "0" to match the readers, and leave the readers' rule alone. On the DataTable side, dataTableToXML already turns a decimal comma into a point. XMLToDataTable, though, still parses decimals under the current culture, so under de-DE "12.5" would not read back as 12.5. I'll make that read culture-free too and note next to it that the writer always uses a point. The example program's comment about reading decimals under the current culture then stops being true. Only the date part of it remains, because DataTable dates still go through dd/MM/yyyy under the current culture.

On edge cases, I'm adding a negative price, -12.5. With the invariant format it should become "-1250", and fillObject probably needs a look to confirm it parses the sign back. I'm also adding a DataTable row whose int, decimal and DateTime cells are DBNull next to a bool. How empty cells are written and read back as DBNull still needs checking, and so does whether the new Boolean case ever meets a DBNull. In this row the bool is false, so the cast is fine.

The tests should loop over cultures instead of fixing en-GB: en-GB, de-DE and fr-FR for objects, and en-GB and de-DE for the table. Each pass should assert the data is identical after the round trip. The Item type gains a paid flag, set true on one item, so a lost true shows up as a failure. The table gains a paid column with both values. The existing empty-string and structure-only assertions stay after the loops.